Across the app, values that are already strings get `.ToString()` called on them before use. This shows up in dashboard navigation parameters built from `Enum.GetName` for appointment statuses, in the pending-status checks in the appointment views and view models, in the FAQ grouping key, and in the medication count text. The extra calls do nothing and clutter the code. They also hint that something needs converting when nothing does. The goal is to drop these redundant conversions so the code reads cleanly. The behaviour must stay exactly the same: navigation, cancel eligibility, grouping and displayed text.

In the dashboard item definitions, each appointment tile sets `NavigationParam` from `Enum.GetName(typeof(AppointmentStatus), AppointmentStatus.X).ToString()`. `Enum.GetName` already returns a string, so the trailing `.ToString()` only returns the same value. The same pattern is used in the status comparisons that decide whether an appointment is still "Pending" and can be cancelled or added. It also appears on the FAQ group key (`faqGroup.Key`, grouped by `Category`, which feeds a `Grouping<string, FAQ>`) and on an int passed to `string.Format`.

There is no bug here, only noise. I plan to remove the redundant calls and leave everything else alone. I could go further and compare against `nameof(AppointmentStatus.Pending)` or parse `Status` into the enum, but that would change how the comparison is written and could alter the matching rules. The view-model comments state that matching is exact and case-sensitive, and I am not changing that in a cleanup. In the medication count getter I can also return the formatted string directly, without the temporary variable. `string.Format` formats the int the same way whether or not I call `ToString()` on it first.

One edge case: `Enum.GetName` returns null for a value that is not defined in the enum. With `.ToString()` on the end, that case would throw. Without it, the code would carry a null forward. Every call here passes a named member (`Pending`, `Completed`, `Canceled`), so a null cannot occur and the change makes no difference. The FAQ key is compiled as a string, because the `Grouping<string, FAQ>` constructor would not accept anything else. Dropping `ToString()` there is neutral only if no `Category` is null, since the old call would throw on a null key while the new code passes the null on. The same cleanup is spread across several views and view models, so I will search the project for any remaining `Enum.GetName(...).ToString()` and similar calls on strings so the pattern is handled consistently.

Tests should confirm that nothing observable changes. Each dashboard tile should still carry the exact status name as its navigation parameter. Only a status equal to "Pending" should allow cancelling or adding to the calendar. FAQ groups should keep their category names. The medication count text should read "RenewableMedications.Count: " followed by the number.